Several test classes each set the TIE_RESOURCES environment variable to the Resources folder beside the tests in their own way, and some also keep their own reflection setters for serialized fields and their own child-object helpers. The copies drift apart. Each test class should take this setup from one shared place, so the rule for where the Resources folder is lives in one spot.

Right now PuzzleTests sets TIE_RESOURCES in its static constructor. It combines AppDomain.CurrentDomain.BaseDirectory with "Resources", and its comment explains that the test assembly may run from a shadow copy. RoundTests does the same. PresentationTests, SoundTests and MenuTests set the variable in their instance constructors, with slightly different comments or none at all. RoundTests and MenuTests each define a private Set that writes a non-public instance field through reflection. MenuTests also has its own Child helper. SoundTests looks up its fields through a Flags constant. The shared Script class already holds the command lines the tests share, so I'm giving it three static helpers there: UseResourcesBesideTests, Set and Child.

For PuzzleTests the only change is that its static constructor calls Script.UseResourcesBesideTests() instead of the inline statement. Timing stays the same: the variable is still set before any test in the class runs. The other classes keep their constructors but swap in the call as well. Script now needs using directives for System, System.IO, System.Reflection and UnityEngine. MenuTests still reads m_activePage through its own Flags, so I'll check that its Flags constant stays. The existing tests should still find their resources and pass unchanged. No new test is needed.